ConvertOldXmlFiles asks the scheduler service for the available device list every time it runs, even when there is no old ScheduleDeviceTaskInformation.xml to migrate. That query is wasted work on a normal startup. The device list should be fetched only when migration actually takes place.

Right now ConvertOldXmlFiles checks that _SchedulerService is not null and then fills _AMSDeviceInfoList from GetAvailableDeviceList before anything else. The comment gives the reason: GetMVTaskDefintion reads that list without a null check. As far as this method shows, though, the list only matters once ScheduleDeviceTaskInformation.xml exists and its tasks are being converted. On a system with no old file, the device query is pure overhead. I am moving the assignment inside the File.Exists branch, just before the XML is loaded, and extending the comment to say that only migrated tasks need the list.

I am not adding a null guard inside GetMVTaskDefintion instead. Filling the list at its single point of use keeps the current contract. What I still need to check is whether any other code reads _AMSDeviceInfoList after this method returns and relied on it being filled even when no file exists. Tests should cover two cases: with no old file, GetAvailableDeviceList is never called; with the file present, the list is filled before task definitions are built.